Orcs misbehave in three ways. An orc whose patrol route has only one waypoint does not handle reaching the end of it well. Once its first shooting break starts, an orc stops firing for good instead of pausing briefly and resuming. When an orc makes noise, whether a nearby Guard or Warden reacts depends on the orc's own state rather than the listener's, so guards that are busy or searching get alerted, or idle ones get ignored. Orcs should hold a one-point route, shoot in bursts with short pauses, and alert only listeners in a state to react.

On the patrol side, when routeDir is 1 and currentPoint reaches route.Length - 1, a non-circular route flips routeDir to 2 and walks back. With a single waypoint there is nothing to walk back to, and the reverse branch probably tries to step below index 0. A route of length one behaves like a circular one, so the simplest fix is to treat it that way and reset currentPoint to 0. Guard, Warden, Dog and SimpleAI have the same route handling and need the same condition.

The shooting break is a stuck loop. When shootingBreakTimer drops to 0 or below, holdFire is set and shootingBreak is reassigned. Nothing raises the timer, so the same branch runs again every frame and keeps overwriting shootingBreak before its countdown can reach zero. The only place that restores the timer and clears holdFire is never reached, so the orc stays silent. Pushing shootingBreakTimer back above zero inside that branch, to 5, makes it fire once per break. The existing end-of-break code then sets the timer to Random.Range(3,5) and clears holdFire as intended.

In the noise-propagation loop, the checks on action and isLooking read the orc's own fields even though the code already holds the listener in theGuard. They should read theGuard.action and theGuard.isLooking for both the Guard and Warden branches. Warden's isLooking is private, so it must become public for this to compile. Guard's isLooking still needs a look to confirm it is reachable. Dog and Warden have the same mistake in their own sound code. Tests should cover three things: an orc on a one-point route stays on point 0 without errors, an orc resumes firing after a break, and a noise reaches a guard whose action is neither 2 nor 3 but skips one that is.